When a bomb trap goes off on a tile, the four fragments it throws should each hurt the monster standing on that bomb. Right now a monster standing on it does not take the full damage of all four fragments. The blast should cost that monster four times the bomb damage.

The existing bomb test waits for the bomb animator to reach "startAttack". It checks that exactly four fragments exist, that Tile3 is flagged with trapStayBomb, and that the bomb hides. After that it waits for the fragments to clear. It never checks what the explosion does to the monster on the bomb, which is how the missing damage went unnoticed. The fix in the trap and fragment code probably needs each fragment to hit a monster it spawns on top of. Without that, only fragments flying outward would hit anything. Which files handle this still needs a look.

To pin this down, I take the monster nearest x = 0 by absolute transform position as the one on the bomb. I read its lives just before the fragments appear and assert afterward that it lost exactly 4 × VariableStatic.damageBomba. An exact count matters. It catches both missing hits and the same fragment hitting twice. Choosing the monster by nearest position assumes the bomb sits at about x = 0 in this scene, so that assumption needs checking.